The code that shows a student's answer repeats casts on the control returned by App.GetStuAnswerControl, which already has the needed type. Nearby files also carry unclear names and unused locals. I want this tidied so it reads clearly, with no change in behavior.

Right now the code gets `control` from App.GetStuAnswerControl(Model). Before it checks the visual parent and removes the control from a parent Panel, it casts `control as FrameworkElement`, and it casts again as StuAnswerControl to call ShowStudentAns(100). The code already calls `control.Init(this)` with no cast, so the static type of `control` must expose those members, and the casts add nothing. I'll pass `control` straight to VisualTreeHelper.GetParent and Children.Remove, and call ShowStudentAns on it directly. I'm leaving the separate `element` and `newCtrl` locals alone for now, since they feed SetBrowserPage, grid.Children.Add and RegisterName. The compiler will tell me if the type is not what I expect.

In the same pass I'm renaming vague locals elsewhere, such as `all`, `relativePoint1`, `m_data` and `currentMousePoint`, and dropping unused locals such as `now`, `nOnlineCount` and `theCanvas`. Nothing should behave differently. A quick check is enough: open a student's answer and confirm it still appears centered and the named registration still works. Showing it twice confirms the control is moved from its old parent.